The production-evolution report no longer builds. Parent/child hierarchy information is no longer reachable through the plain activity type in the project's activity list. The report still needs that hierarchy to list main nodes in the progress dialog and to lay out top-level activities, so it should compile and behave as before.

The report loop walks project.AllActivites by index. It reads Parent twice. The first time is inside the dispatcher callback, where it adds "Adding Node" lines only for direct children of AllActivites[0]. The second time is through the local act, which decides how top-level activities are laid out. Parent is now on ActivityNode rather than Activity, so both reads fail to compile. The code that writes the WBS export and the graph panel have the same problem and get the same treatment.

I am changing act to ActivityNode and casting at the first read and where act is assigned. I use a hard cast rather than `as` because every entry in AllActivites is probably an ActivityNode. If one is not, an InvalidCastException surfaces the mismatch, where a null would quietly skip rows. The reference comparison against AllActivites[0] and the progress arithmetic stay as they are. A test should generate the report for a nested project and check that the same main nodes and top-level rows appear as before.